Two methods in the Cloudbow tool class, UploadFile and SetMacAddress, name a local variable `_tcpClient`. The leading underscore is the convention this class uses for fields, as with `_setProgress`. A reader scanning either method may take the client for shared instance state, when each call actually creates its own connection and throws it away. The local should be named like a local so the code reads correctly and matches the project's naming style. Behaviour must not change: same connection settings, same call order, same progress steps, same cleanup.

UploadFile and SetMacAddress each build a new SharkTcpClient (508, 120-second timeouts on both sides, 0) and connect it with the host and port from ConnectionSettings. In UploadFile it then logs in with LoginExtended, streams the file through SendData, and optionally reboots or accepts the new image. In SetMacAddress it logs in with Login and code 0x15, then calls SetMacAddress. Both methods log out and disconnect in a finally block. The client lives only inside the method, yet it is named `_tcpClient`, and the class prefixes real fields such as `_setProgress` with an underscore. That naming suggests the client is a field or is shared between calls, which it is not.

The fix is a plain rename to `tcpClient` in both methods. I considered promoting the client to a real field so the name would be accurate, but that would change lifetime and concurrency behaviour: two operations could overwrite each other's connection, and the finally blocks would tear down whatever client is current. Keeping it method-local fits the connect, use, logout, disconnect pattern both methods already follow. A `using` block or a shared helper for building and connecting the client is tempting but is a separate change, and I keep this one cosmetic.

The main risk with a hand rename is missing one reference, which would leave a dangling identifier. A field with the same name would silently take the missed call instead, so I should check whether the class declares a `_tcpClient` field. I have to cover every use: the constructor assignment, Connect, both login variants, SendData, RebootPlc, AcceptNewImageV2, the SetMacAddress call, and the Logout and Disconnect pairs in both finally blocks. The `_setProgress` calls, sleeps, arguments and return values stay exactly as they are. Other methods in the class may use the same pattern, and I should check whether any of them also use an underscore-prefixed local.

No behaviour changes, so the compiler is the main check: a clean build confirms every reference was renamed. If there are tests around these methods, they should keep passing unchanged. A useful assertion is that the progress values (10, 20, 70, 100 for upload and 10, 30, 80, 100 for the MAC address) still come out in order, and that logout and disconnect still run when an operation throws.